When an H1_BattleVerification is deserialized into an existing instance whose list fields c, f, g or v are null, the values read for those lists are lost. The deserialized lists should be stored on the target, so that reading into an existing object yields the data that was written.

In the PBMessageSerializer read code for H1_BattleVerification, each repeated field (c, f, g, v) is read into a local variable such as __list_m_pos. When the object's field is null, the code creates a new List and fills it, but it never assigns that list back to obj, so the data is dropped. It could not assign back anyway, because those properties on H1_BattleVerification are get-only and are initialized to new lists. I will add setters to c, f, g and v, and in each null branch assign the new list to both obj.<field> and the local at once. The packed and unpacked paths after that point can stay as they are. Other messages with the same pattern probably need the same check.

For the test, I will build a target with all four lists set to null. Then I will read a serialized verification into that target and assert that c, f, g and v match the source. This covers the int lists and the string list v, which uses a different wire form.